The draft-round-trip test that saves a flight as an .fplx and reopens it builds its flight in a way no real user would. It lacks the type-of-flight entry, a zero-fuel mass and a terrain analysis, all of which the flight views always provide before saving. The test should build its flight the way the application does, so that a passing round trip reflects real saves.

Right now `Load()` builds the spec from an FLT with airport ESSA, the LANGO DCT ALS route, SID LANGO1A, runway RW22R and cruise profile 1. It asserts that no loader error occurred and hands the spec straight to `MSaveFlightplanCommand` with `DraftFlightStatus.Waiting` and the note "fuel to check". That spec has no ATC type of flight, no `ZeroFuelMass` and no `EnrouteTerrainAnalysisReport`. In the application those are always set before a save. So the test exercises a state that users never reach, and the save and reload path may behave differently on it. I'd rather fix the fixture than make the save command tolerant of fields it never sees missing in practice.

I'll add "ATCTYPEOFFLIGHT;S" to the FLT lines so the loader fills the type of flight the normal way. Then, in the draft test, I'll set `ZeroFuelMass` to the aircraft type's `MaxZeroFuelMass`. That value comes from the spec itself, so it stays valid for whatever aircraft the fixture user has. I'll also attach an empty `EnrouteTerrainAnalysisResult`. A short comment will say these mirror what the flight views set. The existing assertions stay as they are: the save returns SUCCESS and reopening restores the status, the note and the flight. Nothing else in the code needs to change.